The LinearAlgebra document-model file no longer builds cleanly. Names such as Diagram, Node, Terminal and Direction exist in more than one imported namespace, so their references are ambiguous, and it still imports a MultirateDiagram CompilerModel namespace that it no longer needs. The file should compile again without changing how the document model behaves.

This file imports both NationalInstruments.SourceModel and several Dfir-related namespaces. Because of that, the short names Diagram, Node, Terminal and Direction probably resolve to more than one type, and the compiler reports them as ambiguous. One sibling Dfir file in this library is being fixed the same way, with using-aliases. There, Terminal and Direction point at NationalInstruments.Dfir. This is a document-model file, so I pick per name. Terminal and Direction map to the NationalInstruments.SourceModel types, because document-model code works with source terminals. Diagram and Node map to NationalInstruments.Dfir, since the code that uses them here probably builds or inspects DFIR.

I also drop the MultirateDiagram.CompilerModel import. The file should not depend on it any more, and keeping it risks new collisions. I need to check that nothing in the file still resolves through that namespace. Aliases are better than fully qualifying every use, because the body stays untouched. There is no runtime behaviour to test. The check is that the project builds and that the existing node tests still pass.